The quest rhythm stage has to be built from the stage data it is given: the music, the judgement windows, the score each hit is worth, the unit's three SD characters and every note from the stage's note strings. Notes must sit on the left and right lanes where they reach the hit point on time, with special, double and long notes marked. Play should not start until all of this is ready. The file's dependency on the FiveRocks SDK should also go, so it builds without that library.

The game core has no single routine that turns stageData into a playable stage, so I'm writing one as a coroutine, initRhythmGame. It has to be a coroutine because the music comes from an asset bundle (GM.loadAssetBundle on musicFile plus ".unity3d") and each SD character's initSDChar is itself a coroutine. The file's `using FiveRocks` is probably only a leftover import. I'll replace it with `System.Collections`, which IEnumerator needs. Other uses of that SDK across the project still need a check.

The order is fixed by dependencies. First I load the bundle, hand it to AM and take AS from it. Then I set the music name text, copy isAuto from GM.GM.Gamedata and call setInterval(stageData) for the judgement windows. The lanes rotate 90/12 degrees per beat scaled by rhythmSpeed, so rhythmSpinSpeed becomes 90/12 × rhythmSpeed / musicMPB. Note score comes from the unit's stats. Each card's talent, passion and visual are weighted by bonusT, bonusP and bonusV and truncated to int per card before summing. The four values for perfect, great, good and bad are power, 3/4, 1/2 and 0, using integer division.

Members 1..3 of unitData.memberList go to basicCharPos and basicCharScale indices 0..2, and member 1 is the centre. I look each up with cardData.Find by id. If a member id is missing from cardData, Find returns a default card and card_id 0 reaches initSDChar, so the unit data has to be consistent. The three SDChar components then go to charAnimManager.initCharAnim along with musicMPB.

Notes come as "L4,R5,..." with a parallel list of stage_noteType names. I split both with RemoveEmptyEntries and take the first character as the lane enum. The rest is the start time, read by float.Parse, which depends on the current culture, so that is worth a look on comma-decimal locales. The type list must be at least as long as the note list or indexing throws. Parsing has to finish before any object is created, because makeLongNote searches the whole noteList for the matching LongEnd. That forces two passes rather than one. stage_note looks like a value type, so after filling noteObject I write the note back into noteList[i] before it goes into noteListL or noteListR.

In the second pass I instantiate rhythmNotePrefabSet[0] for each note. Special notes swap to specialSprite, and Double notes get a line from rhythmNoteDoubleLinePrefab wired into the note. Each note is parented to noteL or noteR and placed 2 units in front of the parent on z. Its z rotation is −(loadTimeConverter(startTime)/musicMPB × 90)/12 × rhythmSpeed + 90 + 35.5. That matches the spin speed, so the note reaches the hit point at its time, and it also matches the angle of makeLongNote's first piece. I considered moving notes toward a fixed hit line by time each frame instead. Rotating the lane parents at rhythmSpinSpeed with notes fixed by angle keeps the long-note pieces lined up with their head, so I'm keeping the rotation. initRhythmComplete becomes true only at the very end, so nothing starts on a half-built stage.

A test should feed a small noteArray such as "L4,R5" with matching types and check several things. The notes should land in the right lane lists with the right start times and types. The special flag should follow the type. A LongStart should pair with its later LongEnd. The eulerAngles should follow the formula. For known stats and bonuses, addScoreValue should be {p, 3p/4, p/2, 0}, and initRhythmComplete should become true only after the coroutine finishes.